When none of the NewCustomer, NewCompany or NewAddress items are registered, the edit context menu still gets a null entry where the grouping parent would go. That empty slot should not appear. The list should hold only real menu items, so consumers never meet a null.

Today parentMenuItemName starts as null and is created only when at least one of NewCustomer, NewCompany or NewAddress can be added as a child, because the parent has no command of its own. At the point where the helper entries go into menuItemEditList, it is added unconditionally. The comment even says the null is still added. So in the no-children case the returned list begins with a null. Whatever builds the menu from it then has to cope with a null entry, or it may show a blank item or fail.

The smallest fix is to guard that single Add with a null check and update the comment to match. I'm leaving the creation logic alone, and I'm not adding a placeholder item, since a parent with no children is meaningless. The other entries (menuItemEdit, menuItemCopy, menuItemCopyAsSupplier and so on) are added as before. I haven't confirmed whether they can also be null, so that still needs a look. Code that reads this list by position probably needs checking too, because the first element now shifts when the parent is absent. A test should pin down two cases. With no New* items registered, the list contains no nulls. With one registered, the parent is present and holds that child.